The input controller's button and analog enums carry a pile of alias members: short names such as A, B, Start, Left, LeftX and Left_X, names like BUTTON_LEFT and BUTTON_UP for the d-pad, ANALOGINPUT_LEFT_STICK_Y, RIGHTTHUMBSTICK_X, and a game-specific BUTTON_ROTATE_LEFT that is really the B button. Each physical input ends up with several names, and callers mix them freely, which makes the code hard to read and search. I want each input to have exactly one name, the canonical one (DPAD_LEFT, BUTTON_B, LEFT_ANALOG_X and so on), used consistently in the game code and in the tests.

Today InputDataButtons ends with BUTTON_MAX and is then followed by aliases set equal to earlier members: A = BUTTON_A, Left = DPAD_LEFT, BUTTON_DOWN = DPAD_DOWN, BUTTON_ROTATE_LEFT = BUTTON_B, and so on. InputDataAnalogInputs does the same after INPUT_MAX with Left_X, LeftX, ANALOGINPUT_LEFT_STICK_Y and the RIGHTTHUMBSTICK pair. Because every alias has the same value as its canonical member, behaviour does not depend on which name a caller picks. That is the trouble: the menu code writes BUTTON.BUTTON_ROTATE_LEFT and ANALOGINPUT.ANALOGINPUT_LEFT_STICK_Y, the game screen writes InputDataButtons.A and .Start, and the tests mix DPAD_LEFT with Left in consecutive asserts. A reader has to know the alias table to see that these refer to the same input.

I could keep the aliases and mark them obsolete. But they add nothing, and a name like BUTTON_ROTATE_LEFT for the menu back button is actively misleading. So I am deleting them outright and letting the compiler point out every remaining use. I keep the canonical names because they are the ones the enum actually declares, and the *_MAX sentinels stay as the last entries. Since each alias equals a member declared earlier, deleting them changes no underlying values, so casts, array sizes based on the *_MAX sentinels and stored comparisons probably behave exactly as before.

Every caller has to move over. In the game screen, A, B, X and Start become BUTTON_A, BUTTON_B, BUTTON_X and BUTTON_START. In the menu, BUTTON_LEFT, BUTTON_RIGHT, BUTTON_UP and BUTTON_DOWN become the DPAD_* members, BUTTON_ROTATE_LEFT becomes BUTTON_B, and the stick check uses LEFT_ANALOG_Y with the same ±0.5 thresholds. Other files may use aliases too. The build will catch any I miss, but I also need to search for RIGHTTHUMBSTICK_X/Y and Left_X, because I haven't yet found where those are used.

The tests keep their assertions. Only the enum names change: the held-past-threshold check uses DPAD_LEFT, the analog press and hold checks use LEFT_ANALOG_X, the back check uses BUTTON_B, and the negative-Y stick test uses LEFT_ANALOG_Y. The tests should still pin down press and hold timing, threshold direction for negative Y, and that B is the menu back button. The comment that refers to 004's name no longer applies once a single name remains, so I am rewording the threshold one. The back-button comment still reads correctly.